Across the Android app, responses are checked for success by casting the status code to an integer and comparing it against the literal 200 (and 401 in the reachability check). These bare numbers are hard to read and easy to mistype. The checks should compare against the named HTTP status values directly, with every success and failure path behaving exactly as it does today.

In this helper, three places decide success by casting StatusCode to int and testing it against 200. They are the shortcut delete result, the form SetCurrentItemAsync result and the work route GetWorkRouteByIdAsync result. The property looks like a System.Net.HttpStatusCode enum, since the cast to int works, so comparing it with HttpStatusCode.OK gives the same result and says what it means. The same pattern appears in several pages, the dynamic field control, the document upload dialog and the reachability service. That service also checks 401, which maps to HttpStatusCode.Unauthorized. I want to change all of them together so nothing is left half-converted. I write the fully qualified System.Net.HttpStatusCode instead of adding usings, which keeps the edits small in each file.

I prefer the enum to a shared integer constant because the property's own type already carries the meaning. Behaviour does not change: 200 is OK, and every non-OK value still goes down the error path with ProgressManager.End and the alert. I still need to confirm that each result type's StatusCode really is HttpStatusCode and not an int, or the build will fail. UploadAsync's return type needs the same check. Tests should show that a 200 result continues and that any other code, such as 500, still shows the error alert.